The OS version list form is hard to follow because its names say the wrong thing. The dialog value that holds an OS version is called a UUID. The duplicate-check helper is called UpdateList, yet it only reports whether an entry is missing and never updates anything. Callers then compare its result to true. The wanted outcome is a cleanup with no change in behavior: names that say what the values and the check really mean, plus simpler comparisons, so the next person reading the code is not misled.

Right now AddOSVersion takes a parameter called uuid. It puts that value in the first column and stores it as the item's Tag. The add handler reads dialog.UUID and assigns it to newloc.OSName, and a comment next to it says "this is the OS version". The name and the comment disagree. I'm renaming the parameter to osName and reading from the dialog's OSName property. That means the dialog class has to expose OSName in place of UUID, and any other reader of UUID needs a look too.

UpdateList loops over m_list1.Items. It returns false as soon as all three subitem texts match the given version, location and repo, so true means "not present". I'm renaming it NotInList so the call site can test it directly inside the if, without a temporary variable and without comparing to true. I'm deliberately not flipping the meaning to something like IsInList with a negated call. That would touch more logic for no gain and could invert the result by mistake. The .ToString() calls on SubItem.Text can go because Text is already a string. Equals still does the same ordinal, case-sensitive comparison, and the trimming at the call site stays as it is.

Nothing should behave differently. Adding a new entry still inserts it at index 0, and the item still gets selected and focused. Adding an exact duplicate, with the same version, environment and repo, still does nothing. A test should pin down both of those cases. It should also cover one that differs only in the repo field and is still added. Finally, it should check that the Tag holds the OS name.